When a match ends, the rewards screen can list hard cash (crystals) and energy, but after collecting, only soft cash and the other existing rewards reach the player. The player's hard cash and energy totals stay the same, and so do the crystal and energy counters in the top-right HUD. Collecting should credit both amounts and update those counters right away.

Right now the reward-collection code in MetaWorldScript reads sConfigGO.ingameoutput.rewards. For SoftCash it checks ContainsKey on RewardType.SoftCash.ToString() and adds the amount to playerinfo[0]. It then runs the level-up check against sGlobalParameters.PlayerXP_Level and calls TopHUD_Update(false). Nothing looks for HardCash or Energy keys, so those rewards are dropped. I'll add the same guarded blocks for HardCash and Energy, using ContainsKey so a missing key stays harmless. That matches how SoftCash works, which seems better than a general loop over reward types, because each maps to its own PlayerInfo field.

TopHUD_Update probably does not cover the top-right crystal and energy readouts. After crediting, I'll call hudTopRight.UpdateHardCash and UpdateEnergy with false and Vector3.zero, meaning no fly-in animation. Energy can go above its cap, so the display should be able to show a value like 40 over 30. Tests should check Info.HardCash and Info.Energy after collecting, plus the HUD_TopRight Crystal and Energy text.